The test suite repeats the same setup over and over to open the main window: start from a fresh settings file, sometimes write settings the window reads at load, show it, and maybe press "Fahrt" and wait for the link. Each test class has its own variant. Opening the main window offline or online, with or without prepared settings, and switching the link should be done one shared way.

Today the shared helper OpenMain calls FreshStart, shows My.Forms.MainForm3, clicks Button2 and waits until Button1 is enabled. Tests that need the link down, or that must write settings before the window loads, cannot use it. So they copy the body. OptionsTests keeps private OpenMainOffline and SwitchLink copies. MonitorTests has OpenMainWithAllMonitors, which writes the monitor texts between FreshStart and Show. The other tests inline the steps. The ordering is the catch: settings such as the monitor flags, the remember-address path or the joystick profile are read at load, so they have to be written after FreshStart wipes the file but before Show.

I'll give the shared offline opener an optional prepare action that runs in exactly that gap. I'll build OpenMain on it, and make SwitchLink take the wanted state so it also serves for taking the link down. A callback is the better choice over a separate helper for each kind of setting, because each test writes different settings. The callers then need updating. OptionsTests drops its private copies, and MonitorTests keeps only the settings writes. JoystickTests currently waits on JToolStripMenuItem. Once SwitchLink waits on Button1, it should assert the menu's checked state afterwards, and probably that still holds.